When the update server sends package details with a missing field (package name, server version, file size or SHA-512 hash), the installer crashes with an unhandled exception instead of reporting a bad answer. It also crashes on malformed package names: names with no extension, or names that contain only the project or technology segment. Each of these cases should end in the normal parser error, with the existing Croatian message and the UPDATE_UNEXPECTED_ANSWER exit status, so that installation stops cleanly and the failure is diagnosable.

The package-details parser reads `packet_name`, `server_version`, `file_size` and `sha512` from the DTO and calls `Trim()` on each right away. The checks that follow, `string.IsNullOrWhiteSpace` and `int.TryParse`, already send bad values to `OnPackageDetailsParserError`. A null field never reaches them, though, because `Trim()` throws a NullReferenceException first. Null-conditional access fixes this at the source. A null field becomes a null string, `IsNullOrWhiteSpace` rejects it, and `int.TryParse(null, …)` returns false. The existing error messages and exit codes then apply with no new branches. For the file size message, concatenating a null `file_size` just produces an empty spot in the text, which is acceptable.

The file-name handling has the same kind of flaw. The comment admits that `Path.GetExtension` returns an empty string for a name with no extension, and `Substring(1)` then throws. I could add an explicit emptiness check before each call. Using `TrimStart('.')` is simpler: it yields the extension without the dot, or an empty string. An empty `ext` then fails the `ext != "apf"` comparison and goes down the existing rejection path. An empty `method` fails `Enum.TryParse` into `PackageContent` and is rejected there too. I will update the comment so it says `ext` stays empty instead of claiming a throw.

Stripping the project and technology prefixes is also unsafe. `name.Substring(ProjectName.Length + 1)` throws when `name` is exactly `ProjectName` with nothing after it, and the same happens with `TechnologyName`. I will guard each call so it runs only when `name` is strictly longer than the prefix, and use `string.Empty` otherwise. The guard is exact. If the length is greater than the prefix length, it is at least prefix length plus one, so `Substring(prefix + 1)` is always in range, and it returns an empty string when no characters follow the separator. In the other case `versionString` ends up empty. The code that parses it probably rejects an empty version, but I still need to check that it does so through the parser error path and does not throw.

I am deliberately keeping the shape of the parser. No new checks or messages are needed, because the existing validation already covers every outcome once the throwing calls are gone. The one thing I have to confirm elsewhere is how an empty `versionString` is handled further down.

Tests should feed DTOs with each of the four fields set to null and assert that `OnPackageDetailsParserError` runs with UPDATE_UNEXPECTED_ANSWER, not an exception. They should also cover a package name with no extension, a name whose inner segment has no dot, a name that is exactly the project name, and a name that ends in the technology name. A well-formed name must still parse exactly as before.